When a batch of property changes contains at least one entry for this block, the block currently applies every entry in the batch to its minimized view, including entries owned by other blocks. It should apply only its own properties, so that other blocks' values do not overwrite or confuse its UI state.

Right now the handler first unsubscribes from the view model's PropertyChanged. Then, for both NewProperties and UpdatedProperties, it checks whether any entry has OwnerUid equal to this block's Uid. If one does, it loops over the whole collection and passes each Name/Value pair to ConfigureUIPropertiesFromPluginPropertiesOnLoad. So a mixed batch pushes foreign properties into this block's view model. Where two blocks share property names, the last value in the batch wins no matter which block owns it. The comment even says that foreign entries are passed on, which is the behaviour I want gone.

The simplest fix is to filter each loop by OwnerUid == Uid and update the comment to match. I am keeping the Any guard as it is, so the outer structure stays unchanged. A test should send a mixed batch with the same property name on two owners and check that only this block's value reaches the view model. It should do this for both the new and the updated collections, and a batch with no own entries should still change nothing.